Projected text is distorted whenever horizontal scaling is not 100%. Text drawn with ProjectedTextPainter and a horizontal scaling factor shows glyphs stretched or squashed vertically as well as horizontally, so condensed or expanded text ends up at the wrong height and no longer lines up with normal text beside it. Horizontal scaling should change only glyph widths and horizontal positions. Glyph heights must follow the font size alone, as they do with unscaled text.

In the glyph loop, each outline goes to Outline with a single factor, scale * horizontalScaling. Inside Outline, the local function Local applies that one scale to both coordinates: point.X*scale for x and point.Y*scale for the vertical offset from the baseline. So the vertical extent of every glyph is multiplied by horizontalScaling too, which is wrong. The loop already keeps x and y apart elsewhere. The kerning and advance offset is stretched by horizontalScaling, while baseline + rise is passed through unchanged. So the error is only in how the glyph points themselves are scaled.

I'll add a separate yScale parameter to Outline, right after scale. The call site passes the plain font scale for it, and Local uses yScale for point.Y. Another option is to pass the font scale and horizontalScaling separately and multiply inside Outline, but one more double keeps the signature simple and leaves the existing x path as it is. Outline is private, so the only caller to update is probably the one in this loop. That should be checked across the file. With horizontalScaling equal to 1 the output doesn't change. A test should draw a glyph at, say, 50% horizontal scaling and check that the projected vertical bounds match the unscaled glyph while the width halves.